Three edge cases of the residential water commands have no test coverage. Pipe diameter marking with only one picked pipe, where there is no spacing to dimension, should label the pipe without any dialog. Tube-well labelling should start at W1 when the model's only earlier tag reads "1" and belongs to neither the WS nor the YS series. Spray positioning marks should be dimensioned in the basement plan that holds the heads, even when the ground-floor plan is active. These cases need pinning so they cannot regress quietly.

The suite already covers the normal paths. Tube-well labelling numbers the tag after the last one and records it on the pipes. Spray positioning rolls back trial dimensions that find coincident heads and keeps exactly two. What is missing is the boundary around each command. I add tests through the same AddIn.Host.Run harness and OfClass helper the file already uses. I only exercise behaviour here and change no command code. If a test fails, that points to a real bug to fix separately, not to something I should assert around.

For PipeDiameterMarking with the single pipe "201", I expect r.Dialogs to be empty. I expect exactly one TextNote reading "DN50 2800 mm" and no Dimension, because one pipe has no spacing to measure. This pins that the command does not error or warn just because no dimension can be made. For TubeWellsLabel, I want a model whose earlier AnnotationSymbol tag reads a bare "1", placed for a pipe outside WS and YS. The new tag's 图集编号 must be "W1". So a number with no series prefix must not be taken as the last W number, and it must not break parsing. The model data for these scenarios probably needs a look or new fixtures. Pipe ids 201 and 202 should line up with what the existing fixtures use.

For SprayPositioningMark, the ground-floor plan is active and the heads sit in the basement plan, view 102. The test asserts two dimensions, each with ownerView 102. That pins that the command places dimensions in the plan where the heads are, not in whichever view happens to be active. The count of two also keeps the rollback behaviour honest in that setup.